Several small faults in the base station controller need fixing together. Reading the local IP address assumes the connection is TCP and fails on any other port type. Shutdown can hang because worker threads blocked in a read never exit before the port closes. RfTestmode returns the result of the previous test instead of the current one. The free-memory estimate can wrap around when an image needs more packets than remain. A MIN_MAX_ESL_COUNT reply of exactly four bytes is ignored, so the cached ESL load goes stale. Each of these should behave correctly.

The LocalIpAddress getter casts comm to TcpClientPortComm whenever the port is open. If comm is some other port type, that cast throws. I'll add a type check so the getter only reads LocalIp from a TCP client and otherwise returns the cached _LocalIpAddress. Using "is" before the existing cast keeps the change small, and the cached value still serves non-TCP ports.

During shutdown, both threads are interrupted and then the code busy-waits on IsAlive. The comment already notes that a thread stuck in a blocking read exits only once the port is closed, yet the port is closed after the wait. That is a deadlock whenever a read is pending. I'll call comm?.Close() before the wait and leave the later close alone. That means Close runs twice, so I still need to confirm that Close on the comm classes can be called a second time without error. I'll update the comment to say the port is closed before and after the wait.

RfTestmode sends with SendAndWaitAsync, so _RfTestResult still holds the last test's value. The doc comment presents this as intended, but it is wrong behaviour. I'll switch to SendAndWaitForResponse with ResponseTimeout, return -1 on a null response, and drop that doc comment. Callers that relied on the old fire-and-forget timing probably need a look, because the call now blocks for up to the timeout.

MemoryLeft is unsigned. Subtracting len = 2 + PacketCount wraps to a huge number when len exceeds what remains. Clamping at zero keeps the estimate meaningful. For MIN_MAX_ESL_COUNT, only bytes 0 to 3 are read, yet the check demands more than 4. Changing it to at least 4 accepts an exact four-byte reply. Tests should cover these points: LocalIpAddress with a non-TCP open port does not throw; shutdown completes while a thread is blocked reading; RfTestmode returns -1 on timeout and the fresh result otherwise; MemoryLeft becomes 0 rather than wrapping; and a four-byte load reply updates MinLoad and MaxLoad.